Driver tests that start fake TCP devices leave those devices running after the test finishes. The drivers keep streaming into later tests and waste resources. New tests also need to show that a driver recovers from a bad packet or a dropped connection. In a host that rarely collects garbage, a socket the driver forgets to close must not be closed quietly by a finalizer. The wanted outcome is that each test class stops its devices when it ends, and that the reconnection and rebind tests give dependable results.

Right now the Device helper starts a TcpListener and an accept loop on a background thread and returns the listener. Nothing records the listener or the accepted TcpClients, so once a test ends its devices keep serving and the drivers keep reading from them. I plan to keep every listener and every accepted client in a static ConcurrentBag. It has to be thread-safe because accepts happen on the background thread. A CloseDevices method takes items out until the bag is empty and disposes each one. The test classes become IDisposable and call it, and xUnit disposes a class after each test. I prefer this over making each test dispose the listener that Device returns, because tests also need the accepted connections closed and they never get hold of those.

The second need is for tests where the driver restarts its loop and binds its UDP port again. If the driver leaves the old socket open, a GC could run its finalizer and free the port, which would hide the leak. WithoutGC wraps an action in GC.TryStartNoGCRegion with a 50_000_000-byte budget and asserts that the region started. EndNoGCRegion runs in a finally block. A test can then check that the start command is sent again while no collection can happen.